Each level of the GarriRa ModifiableLevel enum has several names: Allow and Modifiable and Removable all mean User, AllowWithNotication and MultistepAuthorization both mean Internal, and Deny means No. This makes the EtherCAT init-command code hard to read. Readers cannot easily tell that two checks written with different names test the same level, and an aliased value has no single clear name when it is printed or logged. We want one name per level (User, Internal, No, plus AdditionAllowed), used everywhere. The behaviour of parsing and applying init-command rules must not change.

In the DeltaECAt parser, the code that converts a command's Writable and Deletable values from ObledexEtherCAT_Library.ModifiableLevel into the GarriRa level maps each case to a GarriRa name that copies the library name. Allow maps to Allow, AllowWithNotication to AllowWithNotication, and Deny to Deny. Both locals start out as Deny, so an unmatched library value falls through the default branch and keeps that level. These mirror names exist only as aliases in the GarriRa enum: Allow is User, AllowWithNotication is Internal, and Deny is No. The rule manager then compares the same values against Modifiable, Removable or MultistepAuthorization. Because these spellings differ, it is hard to see that IsEditable, IsRemovable, the lookup grouping and the Debug logging for missing CoE objects all test the same three numeric levels.

I want to drop the aliases from the enum and keep User, Internal, No and AdditionAllowed. I could keep the aliases and mark them obsolete, but then the duplicate names stay in the enum. Renaming the canonical members to the library-style names instead would break every place that already uses User, Internal and No. Removing the aliases means any use I miss fails to compile. In this parser the mapping becomes Allow to User, AllowWithNotication to Internal, and Deny to No, and both defaults become No. The aliases shared the canonical numeric values, so the stored values do not change. The comment above the defaults still talks about Deny, and that still describes the library level that leads to No.

The enum comment says rule files and readers use the alias names. If any reader turns text into this enum by name, through Enum.Parse or a serializer, removing Allow or Deny would break files that contain those words. That still needs a look before I delete them. A value outside the three library cases must still end up as No. AdditionAllowed stays at 3 and does not appear in this switch.

Every other user of the removed names has to move over as well. This includes the rule-manager comparisons that now read User, the ESI check that logs at Internal, and the grouping lookups. The compiler will flag any I miss. Tests should check several things: each library level maps to User, Internal or No for both Writable and Deletable; an unmatched value gives No; IsEditable and IsRemovable are true only for User; and the numeric values 0, 1, 2 and 3 stay as they are.